When a holdback is created straight from a wage account (running CreateWDHoldback on the WDAccount), with the Wages option PartialPayout on, the resulting payout should behave like one made from a holdback document that has PartialPayout set. Rows marked NoPayout must stay out of the payout, and values such as IDGARegister1 must carry over from the account rows. Today only the holdback-document route is tested for this, and the account route needs the same outcome. Otherwise people who must not be paid could end up in the payout, or the payout could lose its register assignments.

In WDHoldback, the payout rows are built with an INSERT … SELECT from the source document joined to WDocumentRow and WRPerson. For DocName = "WDPayout", the WHERE clause picks the documents linked through GDocRel (IDNextDoc=@p0) and then appends only TypeFilter and PersonFilter. Any row-level conditions in DocFilter, which is where a partial-payout restriction on R columns would probably go, are dropped on that branch. They are used only on the other branch, which selects by DocDate and IDWRPayAccount. So whether NoPayout rows are excluded depends on which path builds the payout, and the account-driven route is the one I need to check.

I don't want to pass the whole DocFilter into the WDPayout branch. Its leading part probably refers to the document, and that is already covered by the GDocRel subquery. So I keep only the tail that begins at the first " AND R.", meaning the conditions on R, and use it in place of TypeFilter whenever DocFilter is non-empty. Appending " AND R." to DocFilter before the InStr makes sure a match is always found. If DocFilter holds no R condition, Mid then returns an empty string, so nothing is appended in that case and TypeFilter is not used either. That is an edge case to keep in mind. I still need to check whether TypeFilter's restriction is already part of DocFilter's row conditions whenever DocFilter is set, so that replacing it loses nothing. When DocFilter is empty, behaviour stays exactly as it is now.

The ordering of conditions inside DocFilter matters. This relies on every row condition coming after the document conditions and each one being introduced by " AND R.". If a document-level condition were placed after a row condition, it would leak into the payout query. I'll confirm how DocFilter is assembled before relying on this.

For the test, I turn the existing partial-payout case into a loop over two routes, "WDHoldback" and "WDAccount", with a fresh TestServer for each. Both routes create two employees, build and run the account, mark the rows with IDGARegister1=7 and NoPayout for one person, and turn on the Wages option PartialPayout. The holdback route still sets PartialPayout=1 on a holdback document and runs CreateWDHoldback on that document. The account route runs CreateWDHoldback on WDAccount with the account ID and reads the holdback ID from the "TargetID" value of the result. The account also gets a PayoutDate, which the account route probably needs in order to produce a payout.

The assertions stay the same for both routes. The payout linked from the holdback through GDocRel holds only the paid person's rows, and IDGARegister1 is still 7. Running identical checks on both routes shows that the account path now honours NoPayout and keeps register values, and that the document path still does.